The comments in the stroke-color gray conversion code name members that do not exist. They say "Blocks" and "EncryptDictionary", but the calls they describe use ProcessToolbar and ClearVector. Anyone reading these comments is sent looking for the wrong members. The comments should name the members the code actually calls, so the explanation lines up with the code beside it.

When a stroke color is set, the code takes the top color space from m_strokeColorSpaceStack. It calls ProcessToolbar, which writes into the shared m_colorComponents buffer, and then branches on ClearVector to find out whether that result is RGB, CMYK or gray. If ClearVector is none of these, the single gray value stays 0. The comments around this logic still say Blocks and EncryptDictionary. The later comment in the per-pixel loop is the same: samples are scaled to 0–1 before the call and scaled back by 255 afterward, yet the comment says Blocks where the call is ProcessToolbar. The stale names make the explanation point at the wrong members.

The fix is to change the comment text only. No behavior changes, so there is nothing for a test to pin down beyond the build still succeeding. The same stale names show up in comments and closing-brace markers elsewhere in the project, including the PdfFormattedBlock accessors and the color-space comments. Those need the same alignment so the names read consistently everywhere.